Image questions freeze the game when their incorrect answers contain repeated text, or when there are no incorrect answers at all. They should display normally, with as many distinct answer buttons as the data allows and no duplicate choices.

Right now m_nSlotsNeeded is one plus the raw count of lstIncorrectAnswers, capped at 4. The picking loop only accepts distinct entries, so it skips any draw already in the list. If the list holds duplicates, say two copies of the same text, it can need more distinct answers than exist and spin forever. A second problem is that the loop is a do-while. With no incorrect answers it still runs once, though zero are needed. It adds an answer, or calls CRandomizer.GetRandom on an empty list, and after that the count can never equal zero again.

I'll count the distinct entries with a HashSet<string> when sizing the slots. I'll also make the loop check its condition first, so nothing is drawn when nothing is needed. I prefer this to cleaning the list in place, since lstIncorrectAnswers belongs to the question data. CMultipleQuestion and CStandardQuestion share the same pattern and need the same fix. The parser that fills the incorrect answers probably also needs a look, since a single-string "IA" may currently come through as an empty list. Tests should cover two things. Duplicated incorrect texts should produce the reduced number of visible buttons and finish. An empty incorrect list should show just the correct answer.